The sales test for a processed bill only checks that the journal's debits for that bill sum to 20. That passes even if the wrong accounts are posted. The test should confirm that cash, sales, cost of goods and inventory each carry the expected 20 for the bill, so misposted entries get caught.

Right now, after a bill is processed, the test asserts that there are four journalposting rows whose description matches "Bill No.<bill>." and that their debits sum to 20. That aggregate is weak. Debits could land on the wrong account, or a credit could be recorded as a debit elsewhere, and the total would still come out right. The row count alone doesn't say which accounts were touched either.

I'd rather pin each expected account by name: "000001-CASH ACCOUNT", "000003-SALES ACCOUNT", "000004-COST OF GOODS" and "000002-INVENTORY ACCOUNT". For each one I'll query the posting for this bill and assert that it comes to 20. I use debit + credit so the check works whichever side the account is posted on, and I don't have to hard-code the side per account. The catch is that Scalar returns only one value, so if an account had more than one row for the bill, this would silently read one of them. The existing count of 4 still guards that. The other assertions on sales rows and the receipt stay as they are.